The vault misbehaves when its template lists currencies that are not plain capped, collected ones. A currency the vault does not collect still blocks opening, because nothing is ever held against its opening minimum, and it also stops the vault from ever counting as full. A collected currency with no cap yields a broken fill percentage while none of it is held. The vault should judge openable and full only by what it actually collects, and the fill display should stay a sensible number.

In PlayerVault, the openable check walks every entry in collectCurrencies and fails as soon as held is below minimumRequiredToPermitOpening. The full check likewise fails when held is below maximumStorable. Neither looks at IsCollectable. An uncollected currency never accrues in the vault, so it is held at zero forever. Any positive minimum or maximum on it therefore blocks opening and fullness permanently. The fill computation divides current by maximumStorable. With a cap of 0 and nothing held, that is 0/0, giving NaN. Clamp01 does not clamp NaN, so the averaged percentage is poisoned.

I will gate both threshold checks on currency.IsCollectable. That matches the existing rule that a currency with maximumStorable of 0 or less counts as full, and I will update that comment to cover uncollectable ones too. I could filter uncollectable entries out of the template instead, but the template is data, and the checks are where the meaning lives. For the fill, I will return 0 when nothing is held and keep the division otherwise. A zero cap with something held then gives infinity, which clamps to 1. That stays the intended "uncapped counts as full" reading and avoids a special case on the cap itself.

The test should add an uncollected gem entry with a nonzero max and min, plus a collectable key entry with no cap. The fill should read 5%, which is premium 10 of 100 averaged with keys at 0%, showing the gems are not averaged in and no NaN appears. Two premium gains should then produce exactly two VaultChange events: first openable but not filled, then filled. The test must restore the shipped template afterwards.